Each camera-name label on the camera settings form sets its peach background with a needlessly convoluted expression. A colour is built from three RGB components, converted to a packed ARGB integer, and then turned back into a colour. The same expression is repeated in the control reset routine, in the branch that restores a label's default look, and in the designer setup for all sixteen labels. It makes a simple colour hard to read and harder for the designer to handle. The wanted outcome is that these labels state the colour directly, with no change to how they look.

Right now every place that gives a camera-name label its default background calls `Color.FromArgb(Color.FromArgb(255, 224, 192).ToArgb())`. Working from the inside out, `Color.FromArgb(255, 224, 192)` makes an opaque colour from red, green and blue. `ToArgb()` packs that into a 32-bit integer with alpha 255. The outer `FromArgb(int)` unpacks it into a colour again. The round trip adds nothing. The same values go in and come out, and the alpha is fully opaque both times. The only difference is that the reader has to unpick two nested calls to see that the colour is just 255, 224, 192.

The pattern turns up in three kinds of place. One is the loop that resets the labels by looking them up by name in `this.Controls`, where the label's text is blanked and its colours reset. Another is the branch that restores `lblName` to the default look. The comment there says it uses the same colour the reset routine and the designer give the name labels. The third is the designer setup for `lblCameraName1` through `lblCameraName16`. All of these should read `Color.FromArgb(255, 224, 192)`. In the designer section they should keep the fully qualified `System.Drawing.Color.FromArgb(...)` form the surrounding code already uses. The designer section matters most. Designer code is read back and rewritten by the form designer, and the simple three-argument call is the form it expects for a colour property. The nested expression probably gets dropped or rewritten on the next edit in the designer.

I considered pulling the colour into a shared static field, since the comment shows it is repeated on purpose across three places. That would be a real improvement for the reset loop and the restore branch. But a field reference in the designer section would not survive the designer's own rewriting. So I keep this to the smallest change and leave each site as a literal colour. That also keeps the three sites visibly matching, which is what the comment promises.

Nothing else about the labels changes. Font, location, margin and the black `ForeColor` stay as they are, and no label is added or renamed. Each label keeps its position, from `lblCameraName1` at (41, 34) to `lblCameraName16` at (369, 223). A related piece of designer code elsewhere has a stray space inside the `global::NetworkMoniteringnitWellatia4.Properties.Resources` reference for the camera view setting icon. Tidying that belongs with this work, because it is the same kind of designer clean-up.

There are no edge cases in behaviour. The three-argument overload already sets alpha to 255, and so did the round trip through `ToArgb()`. So the resulting `Color` has the same ARGB value. One subtlety is equality. `Color` equality in .NET also compares whether a colour is a named or known colour. Both old and new forms produce an unnamed colour built from a value, so any later code comparing `BackColor` against this colour behaves exactly as before. Still, anything elsewhere that compares against this value is worth a quick look.

A test should check that after the form is set up, and again after the reset routine runs, every `lblCameraName1` to `lblCameraName16` has a `BackColor` whose `ToArgb()` equals that of `Color.FromArgb(255, 224, 192)`. It should also check that the restore branch gives `lblName` the same background and a black foreground. Opening the form in the designer and saving without edits should leave these colour lines untouched.